The tween handle that returns an option piece to its starting position carries an awkward, type-mirroring local name (`uitweener`), and a similar one exists elsewhere (`uITweener`). The names should read plainly and match across scripts, so the return-to-start logic is easier to follow and maintain. Behavior must not change.

When an option is put back, P44_OptionScript_231_AL resets the panel depth to 18. It then starts a TweenPosition back to questionPosition over 0.3 seconds, sets the easing to EaseInOut, and scales the sprite back to 1.8. The local holding the TweenPosition result is called `uitweener`, which only repeats its type. In P10CellController the same pattern uses `uITweener`. I'll rename both to `tween`. That is short, says what the value is, and gives both scripts one convention.

This is a rename of a local only. The variable is used in one place after it is assigned, so I only need to update the declaration and that one use in each file. The duration, target, easing method and later scale tween all stay as they are. I could inline the call and set `.method` on it directly. I'll keep the local instead, because P10CellController sets other components between starting the tween and setting its method. Nothing new needs testing. A check that the option still eases back to questionPosition at scale 1.8 is enough.